The viewer's shared exception class, which also provides the debug stack-trace helper, has a name that says nothing about what it is. Every catch block that logs through it reads as an opaque call, and catch clauses that filter on the type are just as unclear. Give the class a descriptive name that marks it as the viewer's exception type, and update every reference across the project. That includes the many parsing loops in this utility file that log and skip bad input. Logging and recovery behaviour must stay exactly as it is.

In this utility file, several loops in the `oz.client.util` namespace walk a buffer. When a step throws, they call `zgcZ.printStackTrace_Debug(e)` and then recover. Some advance by one with `pos++; continue;`, others skip a whole block with `pos += blocksize; continue;`. Two small methods near the end of the file catch, log the same way, and fall through to `return null`. In every case the catch exists only to record the failure for debugging and carry on. The call itself is the one thing that names the class, and `zgcZ` tells a reader nothing.

The need is readability, not a fault. `zgcZ` is also used as an exception type: one paint routine catches `zgcZ ex` separately before a general `Exception`. So the class is the viewer's own exception base, and it also hosts the static debug logging helper. I'm renaming it to `ViewerException`, which describes both roles. Every call then reads `ViewerException.printStackTrace_Debug(e)`.

I considered leaving `zgcZ` in place and adding a descriptively named static wrapper that forwards to it. That would only fix the logging calls. The catch clauses that filter on the type would still use the old name, and we'd have two names for one thing. A real rename of the class is cleaner. It means touching every reference at once: plain catch blocks, the lambda error callback in the UI item code, catches for more specific types like `zVuZ`, `z1xZ`, `IOException` and `java.io.IOException` that still log through the helper, and the typed catch clause in the paint routine. Many files change together, and probably more than the ones I listed, so I'll search the whole project rather than trust memory.

Nothing about control flow should move. In this file, each recovery step after the log call stays as written: `pos++`, `pos += blocksize`, `continue`, and the trailing `return null`. Elsewhere the same holds for rethrows (`throw;`, wrapping into `CJIOException` or `OZScriptException`), error messages passed to `SEND_ERROR`, and early `return false` paths. The helper's signature and the debug-only nature of its output don't change. The class is only renamed. I still need to check for any reflection, serialized type names or string lookups that might refer to the old class name, since a compile-time rename wouldn't catch those.

For verification, the first bar is that the project builds with no remaining reference to `zgcZ`. Beyond that, a test should feed a malformed buffer into one of these parsing loops. It should confirm the loop still skips the bad position or block and returns the same result as before. It should also confirm the debug trace is still emitted when debug output is on. A second check should throw the renamed exception inside the paint path and confirm the typed catch still selects it ahead of the general `Exception` handler.